The trip list breaks on devices whose locale does not read the server's yyyy-MM-dd departure dates, and a missing date crashes it. Prices also show unrounded, so 12.345 shows instead of 12.34. Dates should display reliably on any locale, and prices should show rounded.

The departure-date getter calls DateTime.Parse on _departureDate with the current culture. The server sends yyyy-MM-dd, so the result depends on the device's culture settings, and a null throws out of a property getter that the list binds to. I'll parse with CultureInfo.InvariantCulture, which matches how the view models already read server dates. I'll use TryParse rather than Parse, because a getter that throws during binding is worse than one showing the raw value. When parsing fails or the value is null, the getter returns _departureDate unchanged, and the output format stays "dd-MMM-yyyy" in the invariant culture.

The price display string uses the raw _ticketPrice instead of the rounded TicketPrice property, so 12.345 shows where 12.34 is expected. Switching it to TicketPrice fixes that. Tests should cover three things: a yyyy-MM-dd date formatted correctly under a non-invariant current culture, a null or garbage date passed through without throwing, and 12.345 showing as 12.34.